When a nominativo is a person, or a company with neither "titolare effettivo" option chosen, its TitolariEffettivi value is probably saved as null. It should be saved as an empty string instead, so that code expecting text there gets a consistent value.

Right now d("TitolariEffettivi") takes whatever ValoreSe(Not Persona, Scelta(rbTitolareEffettivoSI, "S", rbTitolareEffettivoNO, "N")) returns. For a person, ValoreSe probably yields a null. For a company with neither radio button checked, Scelta probably does too. Unlike neighbouring fields such as CAB or TipoSocietà, this flag is read as a plain "S"/"N" string, so a null there is the likely cause of the trouble.

I could change ValoreSe itself, but it serves many other fields that may rely on staying null. So I'll wrap only this assignment in Convertnulls with "" as the fallback. I still need to check that Convertnulls handles both Nothing and DBNull.

One thing to watch: after this, an empty string means either "not applicable" or "not answered", and any reader that tells those apart needs a look. A test should save a person and an unanswered company and confirm the value is "". It should also confirm that a checked SI or NO still gives "S" or "N".